In TargetMapViewModel, the constructor parameter that receives the location service is named just `location`. That reads like a coordinate rather than a service, and it doesn't match the other service parameters. It should be renamed so its role is clear and it lines up with the `LocationService` property it sets.

The TargetMapViewModel constructor takes an IMvxMessenger, an ILocationService, an IDirectionsService and an IGeoFence. It sets IsNetworkRequired to true, passes the messenger to the base and copies each of the other three services into a property. The ILocationService parameter is called `location`. Inside a map view model, that name suggests a position value, and the assignment `LocationService = location` looks like a type mismatch at first glance. `directionsService` already says what kind of thing it is, so I'm renaming `location` to `locationService` and updating the assignment to use it. Behaviour stays exactly the same.

This is a rename of a parameter only. The type and position are unchanged, so dependency injection by type should still resolve it the same way. Call sites that pass arguments positionally are unaffected. Any caller that uses a named argument `location:` would break, so I still need to search for that, although probably none exist. I considered renaming `geofence` too, but I'm keeping this change narrow. No new test is needed. The existing construction path just has to keep compiling and keep assigning LocationService.